The geometry tests for YHUtils do not build or run cleanly under our headless test harness, whose UnityEngine surface is narrower than the real engine's. They use a few Vector conveniences that the harness probably does not provide: a formatted Vector2.ToString overload, the Vector2.up and Vector2.down shortcuts, and the two-argument Vector3 constructor. I want the suite to compile and run against the harness while checking exactly the same values as it does now. Without that, the coverage we rely on for the polygon, bezier and angle helpers is lost.

The YHUtils tests derive from GameTest and run on the project's own engine loop, not inside Unity. The Near helper builds its failure message with expected.ToString("F4") and actual.ToString("F4"). The angle checks pass Vector2.up and Vector2.down to CalcIncludedAngle2D. The rectangle and diamond fixtures for SmoothingPolygon2D and CalcPolygonHighlightArea are built with the two-argument Vector3 constructor. All three are ordinary in real Unity, but the harness's Vector types probably lack the string-format overload, those static shortcuts and that constructor arity. Any one of them stops the whole file from compiling, so none of its tests run.

The other choice is to add those members to the harness types. I would rather keep the harness small and write the tests against what it already has. The spelled-out forms mean the same thing, so the tests lose nothing. Vector2.up is new Vector2(0, 1), Vector2.down is new Vector2(0, -1), and a two-argument Vector3 has z equal to 0, so every fixture gets an explicit 0 for z. In the Near message, plain interpolation relies on the default ToString. That may print with less precision than F4, which only affects how a failure reads, not whether the test passes. The 1e-4 tolerance stays the same, and so do the expected counts and point lists.

The same pressure shows up across the test suite. Exact == comparisons on Vector3 are being changed to a Vector3.Distance tolerance check, transform.SetParent is replaced by setting parent, and GetComponents<AudioSource> is widened to GetComponentsInChildren. A few tests that depend on behaviour the harness cannot reproduce are dropped or moved elsewhere. This file only needs the Vector changes, but I should check the rest of it for other members the harness may not expose, such as remaining static shortcuts or formatting overloads.

There is no new behaviour to test here. What matters is that the file compiles under the harness and that every existing assertion still holds with unchanged expected values: the ±90° included angles, the 12-point smoothed rectangle with its leading curve, and the diamond highlight band. If any of these starts failing after the rewrite, the cause is a wrong literal in the fixtures, not a change in YHUtils.